The pulsing highlight that marks the next button to press should have one clear name across the project. Today it is called ButtonEffect, which gives no hint of what it does. The drill-site step sequence, the title screen's Play button and the drag-to-fit parts all add or remove it under that name. They should all refer to the clearer name, so the component's purpose is obvious.

In DrillSiteController, Btns enables the tk2dButton on btn1, attaches ButtonEffect to it and starts a pingPong iTween.ScaleTo to 1.02. Then tapBtn(num) increments btnNumber and destroys ButtonEffect on the tapped button. It resets that button's scale to 1, stops its tween and, while steps remain, disables the tapped button. Finally it enables btn+btnNumber and attaches ButtonEffect there too. MainMenu.Btns and s3_drag also add or destroy the component by type. The rename to ScaleBtnEffect has to land in every one of these at once. A leftover AddComponent<ButtonEffect> would fail to compile. A mismatched GetComponent in a Destroy call would quietly return null and leave a stale effect running. Other places that use the old type, and the component's own file, still need a look.

I prefer a straight type rename over a wrapper or alias. An alias would keep two names alive, and GetComponent on one could miss a component added under the other. The ordering logic stays as it is: the tenth tap raises btnNumber to 11, which closes the pop-up. MainMenu's header comment names the component as well, so it gets the new name. A test should drive the drill-site taps in order. It should check that exactly the next button carries ScaleBtnEffect and that a tapped button no longer does. It should also check that Play on the title screen gains the effect once its tween chain finishes.